There is no way today to get the application's log file out of the program, for example onto a USB stick for support. A user should be able to copy the log into a chosen folder without freezing the screen, and cancel the copy before it starts.

The log class only writes. Under `_lock` it creates the log's directory and appends a timestamped line to `FilePath`, and it offers no way to copy the file anywhere. Copying the file from outside the class risks catching it halfway through an append. So I want the copy to take the same `_lock` that writing uses. I will run it with `Task.Run` so a UI caller can await it and stay responsive.

The token goes to `Task.Run`. That means cancelling only stops a copy that has not started yet. A copy already running finishes, and the doc comment should say exactly that. I create the target folder outside the lock, since it does not touch the log. If no log exists yet, there is nothing to copy and the method quietly does nothing. An existing copy in the folder is overwritten.

Tests should check three things:
- The copy matches what was written.
- An already-cancelled token gives a cancelled task and no file.
- A missing log still creates the folder but leaves it empty.

The screen that calls this still needs a look.